The rebar text-parsing helpers are hard to read and review. Locals carry names like list, num, str1 through str4, text2, b and result that say nothing about what they hold. There are also one-use temporaries and a switch variable that is assigned but apparently never read. Anyone tracing how a rebar string such as one containing "@", "(/)" or "(Z)" is split has to keep decoding these names. I want the parsing code readable, with names that describe the data. Every method must keep returning exactly what it returns today, because downstream rebar geometry depends on it.

This is a readability pass over the rebar string helpers, and the firm rule is that no observable behaviour changes. The counting routine fills a four-slot nullable int array from the regex matches of `(\d*)\D?`. Each non-empty digit group writes its value, and a match with an empty digit group that holds "@" writes 0. The loop stops when the count reaches the array length, and the result is the sum of the first three slots. Calling the array `slots` and the counter `slotCount` makes the bound check read as what it is. I can also fold the `Convert.ToInt32` temporary straight into the assignment.

The splitting routine that sets `notInSupportCount`, probably `ProcessSpecialStr`, since `GetRebarGeo` calls it with that out argument, is the hardest to follow. It cuts the text at the first "@" into `str1` and `str2`. I'll call them `beforeAt` and `afterAt`, because every branch depends on which side of the "@" it is looking at. `str3` and `str4` become `firstPart` and `secondPart`, which are the two halves of the "(/)" split. Where a `result` or `b` local is only assigned and then returned or tested once, I return or test the expression directly.

I have to be strict about not changing logic while I am in here. Inside the branch that already excludes "(/)", the ternary still tests `!afterAt.Contains("(/)")`, and it still has a `string.Format` alternative that passes `index1`. The no-"@" path still calls `IndexOf("(/)")` after establishing the text has none. `KeyValuePair` values are still built where only the key is used. I am not going to tidy any of that in a rename pass. Each is a separate question about intent, and folding it in here would hide a behaviour change inside a cosmetic one. The same goes for `GetRebarGeo`, where `str1` becomes `processedText`. The "(弧)", "FD", "1x " and "(Z)" checks stay in the same order with the same substrings. The spacing comparison that picks between two bars is untouched, except that the `pair` copy of `item` goes away.

The grade switch in the level-mapping method assigns `rebarLevel.ToUpper()[0].ToString()` to a `result` local in the switch header. That local looks unused, but before I drop it I need to confirm that no case body reads it, or the method won't compile. Switching on the expression directly keeps the same cases, including the fall-through to null for unknown letters. In `ReplaceBarText`, the two lists become `barWords` and `foundWords`. In the "@"-scanning loop, `text2` becomes `part`, and `i != 1 ? 0 : GetNum1(part)` keeps its meaning.

Sibling files in this namespace are getting the same treatment: loop counters become `index` or `i`, lists get descriptive names, and the literal 304.8 is replaced with the shared foot constant. So this file's naming should match that style. The change is local renames only, with no public signatures touched, so callers shouldn't need edits. I'll still build the solution to be sure no name collides with an existing local in the same scope. One example is `index`, which is already used in the splitting routine next to `index1`.

Since the goal is identical output, tests should lock down current results before and after. For the counting routine, I want a string with more than four numeric groups, so the break at four slots is exercised, and strings where "@" has no digits. For the splitting routine, I need inputs with "@" and "(" but no "(/)", input that is exactly "(/)" after the "@", "(/)" splitting into one part and into two parts, and a plain "@" string with semicolons. For `GetRebarGeo`, cover the "(弧)", "1x " and "(Z)" inputs with equal and with different spacings. Each should assert the returned text and `NotInSupportCount`.